Legend labels picked from the matching rows of a map layer sometimes come out blank even though some matching objects have perfectly good labels. Separately, when no comparison criterion is available, label lookup crashes instead of just finding nothing. The shortest non-empty label among matching objects should always win, and a missing criterion should behave like "no rows match".

Both label-search loops, the one over dsb using ma and the stride-sampled one over dat using ra, keep the shortest candidate with the test "x.Length < s.Length || s.Length == 0". The comment above it claims an empty result never replaces a candidate, but that is wrong: once s holds something, an empty x has length 0, which is less than s.Length, so it overwrites the good label with an empty string. Any row whose GetObjectLabel yields nothing non-empty after GetFirstNonemptyLine can therefore blank the result. I'll require x to be non-empty before it can replace s, in both loops. Also, both loops call wk.Analyse before entering the try block, so a null wk throws straight out; I'll use a null-conditional call compared with true, so a null wk simply matches nothing and s stays empty.

I'd rather guard at the comparison than filter empties elsewhere, since these loops are the only place the choice is made. Edge cases: every matching label empty should still return an empty string, and the stride sampling stays untouched. Tests should cover an empty label appearing after, and before, a non-empty one, and a null wk returning empty without throwing.